Wildcard patterns that contain a single quote or a backslash produce broken LIKE literals. A quote ends the literal early, and a user's backslash merges with the next character as an escape. Such characters should match literally, so names like O'Brien work.

Today the pattern is rewritten as follows. Literal '_' and '%' are escaped with a backslash. Then '*' becomes '%' and '?' becomes '_'. The result is trimmed and wrapped in single quotes. Nothing touches a single quote or a backslash already in the input. A pattern like "O'Brien*" therefore gives 'O'Brien%', and the quoted text ends after the O. A user backslash before an underscore is also a problem: the added escape sits next to it, so the pair reads as an escaped backslash followed by a live '_' wildcard.

I'll put two new replacements at the front of the chain. Backslashes are doubled first, because doing it later would double the escapes added for '_' and '%'. Single quotes are then doubled so they stay inside the literal. The existing order of the other steps stays, and so does the trim. Null input still yields null. Tests should check that "O'Brien*" gives 'O''Brien%', that "a\b" gives 'a\\b', and that "a_b*" still gives 'a\_b%'.